The AMT 8000 PRO and AMT 8000 LITE menus have no IP camera screens, even though the camera screen is written for those models. Today only the Smart models in the EEPROM family offer them. AMT 8000 PRO and LITE owners should get the four camera slots, and the plain AMT 8000 should still not.

When the menu is built for an AMT 8000 panel, the code returns a fixed set of tabs: online, wifi, GPRS DNS, password, zones, remote control and general. Camera slots are only added in the EEPROM branch, where a model ending in "Smart" gets four IpCameraTab entries before general. As a result, the PRO and LITE variants never show cameras. I will compute the camera tabs once, near the other shared tabs. The rule is Smart models plus exactly "AMT 8000 PRO" and "AMT 8000 LITE". Both the AMT 8000 branch and the EEPROM branch will then concatenate the cameras before general, which keeps the existing ordering. The fence branch does not get the cameras appended. I use exact equality rather than a prefix match so the plain "AMT 8000" still has none.

The existing menu test pins the exact tab order, so it becomes a theory over "AMT 8000" and "AMT 8000 PRO". It ignores IpCameraTab when checking the order and asserts the camera count separately: 0 for the plain model and 4 for the PRO. AppRun.Start has to accept a model for this to work.